The old slot-machine test fixture builds fake reel layouts by hand, using StateSpriteSheet cells and SpriteSheetImage symbols under SlotOld reels. A test also asserts that a win animation is playing by checking Invoke state. This is brittle scaffolding. It should go, and the tests should still cover the real gameplay outcomes.

TestScene has two generic helpers. Link<T> repoints a prefab reference at a target object and destroys the blank object it replaces. Children<T> creates count child GameObjects named name plus an index (default "Cell") and adds a component of type T to each. The only caller of Children I know of is OldReels.Machine in the test file, which builds reels, grids and sprite sheets for SlotMechine. The OldReels.Playing check, which uses IsInvoking("OnChange"), is being dropped from StartTests, and the whole OldReels fixture is going with it. Once it is gone, Children has no users. Link probably has none either, but I still need to search the project to be sure before I delete it.

Keeping unused helpers around only invites new hand-built scaffolding. The remaining test still checks the shown symbols, the score, IsScoreUpdate and the coin total. That keeps the gameplay behaviour pinned down without relying on how the animation is timed internally.